The naming in the main UI script's OnGUI-style drawing code and game-log window does not follow the conventions used elsewhere in the class. A local rectangle is capitalised like a field. The variable holding the grip's card count has a misleading name that suggests some "non-archives deck". The game-log scroll field uses an underscore prefix, while the other fields in the class use the `m` prefix, as in mGameState and mViewSide. I want these names made consistent and accurate so the code reads clearly and is easier to maintain. The UI must not change in any way.

The drawing method builds a local Rect called Area. Its width comes from WidthPercent and its height is a fixed 0.55 of the screen height. It is used to place the "Game Log" window, and when mGameState.RunServer is not null, the "Run" window sits to its left. The method reads mGameState.Grip.Count into a local called nonArchivesDeck. That value is shown as "Cards:" only when mViewSide is PlayerSide.Corporation, so the corporation sees the runner's hand size. The game log keeps its scroll position in a field named _gameLogScrollPos. GameLogFunc feeds that field to BeginScrollView each frame, and the method that receives new log events sets its y to Single.PositiveInfinity so the view jumps to the bottom.

None of this is broken. The problem is naming. Area is a local but is capitalised like a property, while the other locals nearby (baseLink, coreDamage, runnerCreds) are camelCase. nonArchivesDeck is simply wrong about what it holds. It is the grip count, so gripCount says what it is and matches the Grip property it reads. The class's other fields use the m prefix, as in mGameState, mViewSide and mGameLogMessages. The underscore field is the odd one out, so it becomes mGameLogScrollPos.

I am only renaming. I am not going to act on the comment that says HeightPercent has no effect on the area's height. That is a behaviour change and belongs in its own change. The comment stays true after the rename because the expression is unchanged. I also leave hqHand and the other locals alone, since they already follow the pattern. The renamed locals live inside one method, and _gameLogScrollPos is private. Every use of the field is in GameLogFunc and the log-append method, and I have to update all of them. It is worth a quick search of the file to be sure nothing else refers to the old names. A Unity serialised field would need care on rename, but this one is private and not marked for serialisation, so no inspector data is lost.

There is little to test beyond compiling. A manual check should confirm three things. The log window and run window appear in the same places as before. The corporation view still shows the grip count. New log messages still scroll the game log to the bottom.